When saving a new record fails, the form still acts as if the save worked. The pending changes are accepted and the nonlinear-distribution change flag is cleared, so the user's unsaved edits look saved. Also, rejecting a record at the price check leaves the initialization flag stuck on. A failed save should keep the record's edited state intact.

In ZapisNovouVetu the code sets inicializace, runs checks, and returns -1 early when TestCeny() fails. It then calls base.ZapisNovouVetu() and always calls m_VetaDS.AcceptChanges() and sets pgsNelinearniRozp.Zmena to false, whatever the result. When the base save returns -1, the dataset and the change flag still get reset, so the record looks clean and the user can lose edits without any prompt. The TestCeny early return also skips the inicializace = false at the end, which leaves the flag set.

I'll guard the AcceptChanges and Zmena reset with retVal != -1, because -1 is the failure value the method already uses. I'll also reset inicializace before the early return. I'm not wrapping this in try/finally. Whether base.ZapisNovouVetu can throw still needs a look. A test should check that after a failed base save the dataset still has changes and Zmena stays true, and that inicializace is false after a price-check rejection.